The fallback returns at the end of redundantSendTrack and sendTrack in CarPosition are written as default(System.String) and default(int). That reads like generated boilerplate and hides what the methods actually give back when no Track/Route combination matches. Have them return their plain literal values instead, so the no-match result is obvious at a glance. Behaviour must not change.

Both methods test PlayerPrefs "Track" equal to 0 with "Route" from 0 to 3. redundantSendTrack maps those cases to "Bridge_Bay", "Mud_River", "Calabash" and "Dirt_Creek". sendTrack maps them to 0 through 3. Any other combination, such as a nonzero Track or a Route outside 0–3, falls through to default(System.String) or default(int). Those evaluate to null and 0. I want to write exactly null and 0. This is a readability cleanup in the same spirit as the nearby edits that turn !(Time.time <= x) into Time.time > x. It should not be a semantic change.

One edge case stays the same: sendTrack returns 0 for both the Route 0 case and the no-match case, so callers still cannot tell them apart. I am not taking that on here. Callers of redundantSendTrack probably need to handle null already, and that does not change either. A test should set unmatched Track/Route values and check for null and 0. It should also check that the four known routes still map to the same names and indices.